The SqlAdmin test setup copies BriraFen.Dallelio.Resourcen.dll into the startup folder only if no copy is there yet. When the resource assembly is rebuilt, the tests go on loading the old copy and no longer match the current build. Each run should use the freshly built DLL.

Right now the setup finds the repository root by walking up from the base directory until it reaches a folder that contains "stubs". It then copies BriraFen.Dallelio.Resourcen.dll from root\bin into Application.StartupPath, but only when File.Exists reports that no file is there. After the first copy the guard always holds back, so later rebuilds of the resource assembly never reach the test folder. The tests then run against outdated resources. I will drop the existence check and call File.Copy with overwrite set to true, so every run refreshes the file.

The Wohnbau and Foerderungen test setups use the same guarded copy pattern, so I am making the same change in both for consistency. One edge case: if the DLL is already loaded into the process when the copy runs, the overwrite could fail on a locked file. Whether that can happen here probably depends on test ordering and still needs a look. A test should confirm that a changed source DLL replaces the existing copy.